When a teacher creates a new picture exercise and types a name that is refused, for example one with a slash, the dialog just closes and nothing is created. The teacher should instead be asked for the name again, so a typo doesn't throw away the whole New action.

Today Button_New_Click asks for the name once with ShowAsk(GetText(186)). It gives up if the answer is "Cancel" or if CheckForbidden(Name) returns anything but 1. The refusal message is shown, the teacher presses OK, and the action is gone. As I read CheckForbidden, 1 means allowed and 0 means refused with OK pressed on the message. -1 probably means the teacher cancelled out of it, though I should confirm that in CheckForbidden. Only -1 and "Cancel" should end the handler. So I wrap the prompt and the check in a Do loop that repeats until the result is 1. Inside the loop it exits on "Cancel" or -1. I keep the existing NewName call afterwards unchanged.

The test should answer "A/B", then OK to the refusal, then "Birds". It should check that no answers are left and that Birds.jrd has the expected lines. Separately, the Back buttons on an empty editor (Total = 0) should go to the audio editor or reception without calling SaveFile and without writing any file. That needs its own test.